The account controller has small readability issues: the profile action reads the session username through a needless temporary, and the password-recovery and email-check actions spell out the model type with a redundant namespace prefix. Tidy these up without changing any behaviour.

In userprofile, the session value is copied into a loosely typed local named id and then converted with a null-conditional ToString. The local serves no other purpose, so I can apply the null-conditional conversion directly to Session["username"]. A missing session entry still yields a null username, so the later logic in the try block sees exactly what it saw before.

The two actions that look up users with db.Tables.Find(em) declare the result as Models.Table. Writing plain Table reads better and matches how the rest of the controller probably refers to its entities. This only compiles cleanly if HotelReservation.Models is imported through a using directive and no other type called Table is in scope, so I still need to check the file's usings for an ambiguity. Since nothing observable changes, a test would only need to confirm that these actions return the same JSON and view results as before.